The trial-limit window still calls shared helpers through names that say nothing about what they do. Its Buy button works out the purchase page inline: a custom address if one is stored, otherwise the product's default "db" page, then it opens that in the browser. The register window and the shared helpers now have readable names, and the page lookup should live in one place. This window should match. Buy must still open the customised purchase page when one is configured, and fall back to the product's default page when it is not. The layout and the analytics report must not change.

Today `btnBuy_Click` reports the click through `ReportBuyNow`, then reads a stored address from `ActivationStore.z()`. If that comes back empty it builds one with `AppHelpers.smethod_11("db")`, and either way it opens the address with `AppHelpers.smethod_23(text, false)`. `ApplyLayout` places the three buttons with `smethod_63` and `smethod_66`. `ReportBuyNow` sends its info through `Analytics.smethod_2`. The title label's font size is set through `method_1(11f)`. None of these names says what it does, and the register window has already moved to descriptive ones.

The shared helper class now has a `GetPageUrl(m, key)` method. It returns `ActivationStore.GetValue(key)` when that value is non-empty, and otherwise the product's go.php address with page `m`. That is exactly the fallback this window does by hand, so I will call `GetPageUrl("db", "BuyPage")` and pass the result to `OpenUrl`. I could keep the inline check and only rename the calls. But then the "custom page, else default" rule would live in two places and could drift apart. I still need to confirm that `BuyPage` is the key the old `ActivationStore.z()` read, probably the buy entry from Customization.xml. If it is a different key, Buy would quietly stop honouring the customised page. An empty stored value must still fall through to the default, and `GetPageUrl` checks with `IsNullOrEmpty` just as the old code did.

The other calls map one to one. `smethod_63` becomes `SetObjectHorizontalAlignment` and `smethod_66` becomes `SetObjectsHorizontalGap`, with the same arguments, so the offsets 24, 24, 12 and the gap of 10 stay as they are. `Analytics.smethod_2` becomes `Analytics.Track`, and the label call becomes `SetFontSize(11f)`. `ReportBuyNow` still runs before the browser opens, and `BuyNow_From_Site` is still filled only for `Level.Level0`. Anything else in the project that still calls the old names has to be updated too, or the build breaks.

For tests, the register tests already put a fake `xdg-open` on PATH that records the URLs it receives. One test should press Buy on the trial-limit window with no customisation and check that the recorded URL is the go.php address with `m=db`. A second test should set a customised buy page and check that exactly that address is opened instead.